The private constructor of Cleaner builds its list of folders to delete through a temporary local and repeated Add calls before assigning the field. That is wordier than it needs to be. It should read as a single initialization, with the same folders in the same order.

Right now the parameterless private constructor creates a local List<string> named foldertoDeletes. It adds RegistryKeyManager.FolderDataPath, ImportErrosPath and TempPushPath one at a time, then copies the reference into _foldertoDeletes. The local serves no purpose beyond that one assignment. I want a collection initializer assigned straight to _foldertoDeletes. It states the intent in one expression and removes the throwaway variable. A collection initializer still calls Add in order, so the contents and ordering stay exactly as they are, including whatever those registry-backed properties return when the constructor runs.

I am keeping the misspelled ImportErrosPath name as is. Renaming it would reach into RegistryKeyManager, and this is only a tidy-up. The public Cleaner(Predicate<string> canDelete) constructor chains through this(canDelete, true), and nothing about it needs to change. Any test should still find the same three paths, in that order, in the list the cleaner works from.